Saving a DBS record misbehaves in several ways. Re-saving an existing record is always refused with "Belgenin Zaten Dbs Kaydı Yapılmış!", because the duplicate check finds the record itself. In the cari-mismatch warning, clicking "Devam Et" cancels instead of continuing. A failure partway through a new save can leave an empty DBS row behind. When the company posts DBS amounts to the cari account, each re-save adds another "Dbs Vade Bekleme Kaydı." movement. Saving should be repeatable and should not leave duplicate or orphaned rows.

The save routine has two modes. It edits the BankaDbsKayitlari row whose Id equals gelenid. If gelenid is 0 or matches nothing, it inserts a new row. Several parts of it ignore the edit case. The first guard rejects the save whenever any row carries the same BelgeId. When editing, the row being edited is one of those, so an edit of a record linked to a document can never get past it. I plan to exclude the current record by requiring d.Id != gelenid. For a new record gelenid is 0 or has no matching row, so the check works as it does today.

The cari mismatch prompt offers "Devam Et" and then "Vazgeç", but the code returns when karar is "1". That is probably the first button, "Devam Et", so choosing to continue aborts and choosing to cancel goes on. I'll return on "2" instead. The mapping from button to result string is worth checking in FormMesaj.ShowBox to be sure.

In the insert branch, a new BankaDbsKayitlari with only SirketKodu set is added and saved right away. After that come the currency conversion and Convert.ToInt16 on dbstanim.Turu.Value, which throws if Turu is null. An exception there leaves a half-empty row in the table. The early SaveChanges appears to do nothing except get an Id early. Nothing between it and the main save seems to read dbs.Id, so I'll drop it and let the single SaveChanges after the fields are filled write the row. The comments that describe the orphaned row need rewording to match.

When DbsTanimlanincaCaridenDussun is on, the routine always creates a new CariHareketleri and adds it. Editing a record therefore adds one more movement each time. Rather than deleting and re-creating, I'll look up an existing movement tied to this record. That means HareketBelgeId and DbsKayitId both equal to dbs.Id, HareketModul 7, and Turu 77 or 78. I'm assuming those are the values this code writes; that should be confirmed against the assignments further down. If the lookup finds one, the existing field assignments overwrite it in place, and Add runs only when it is new. Updating in place keeps the movement's Id stable and avoids a delete the schema may not like. The assignments must fully reset Borc or Alacak when the direction flips between 77 and 78. Otherwise a stale amount could remain on the other side, so that branch needs a look.

Tests should cover several cases. Editing an existing record with a BelgeId must be allowed. A second, different record with the same BelgeId must still be rejected. "Devam Et" must continue and "Vazgeç" must abort. A forced null Turu on a new record must leave no row. Saving the same record twice with the cari option on must leave exactly one movement, holding the latest amounts.